The customer ID to short-name converter fails when it receives an int ID that matches no known customer. A binding that shows a stale or deleted customer should display nothing, not break. Unknown IDs should produce null, the same as non-int values do.

Convert in CustomerID2CustomerShortName checks whether value is an int. If so, it calls DataCoach.Instance.GetCustomer(customerId) and reads ShortName straight off the result. Anything that is not an int already returns null. The summary comment states that the returned customer is not null-checked, so an unknown ID fails. GetCustomer probably returns null for IDs it does not know, and dereferencing that throws inside the converter. In a binding that means an exception or a broken binding instead of an empty value.

The smallest fix is the null-conditional access on the GetCustomer result. An unknown ID then yields null, matching the non-int path. I prefer that over catching exceptions or falling back to the raw ID. I also update the summary so it no longer describes the failure. A test should pin three cases: a known int ID returns its ShortName, an unknown int ID returns null without throwing, and a non-int value still returns null.